The combo-box entry type that pairs a system with its ID format is named `item`, and it exposes the system through a property called `was`. Neither name says what it holds. Every dialog that lists systems reads poorly because of this. The class and its property need descriptive, conventionally cased names, with the same behaviour as before.

The class is a small internal type holding an IFormat and a Types.System. Its ToString joins protocol, formatted ID and label with hyphens. Several dialogs construct it to fill cmbSystems or to build a window title: this one, frmSmartX, another consolidate-style dialog and Reindex. In btnOK_Click each of them except Reindex pattern-matches the selected entry and reads `was` to get the chosen system. The lowercase `item` breaks the usual C# casing, and `was` does not say what it means. So I'm renaming the type to SystemItem and the property to Bind, keeping the private setter and leaving ToString's output unchanged.

This is a pure rename with no behaviour change. Every construction site, every `is` or `as` check and every `.was` read in these forms has to change, along with the reflection-based test in SystemWindowTests that casts combo items and matches on the property. The existing test should keep passing once it uses Forms.SystemItem and Bind. Anything else in the project that still uses `item` or `was` needs a search so nothing is left uncompiled.